When the test suite loads the plugin across several runs, Inferno's own UndoHooks keeps a CleanupPillar hook on Mithrix's WeaponSlam.OnEnter after each run for the rest of the process. Later tests then see leftover pillar-cleanup behaviour. Each test should start with the game's hooks clean.

The test reset already clears the static collections on SkinRepairs by reflection and removes the language overlays, but it never touches WeaponSlam.OnEnter. When repairs are off, or when the plugin is destroyed, Inferno's UndoHooks subscribes Inferno.Skill_Misc.HookBehavior.CleanupPillar. Nothing unsubscribes it, so one copy builds up per run. That leaks into later tests, such as the pillar-scale test in RepairTests, which expects only the plugin's replacement cleanup to act.

CleanupPillar is non-public, so I'll get it by reflection and bind it with Delegate.CreateDelegate into a hook_OnEnter. Removing an event handler takes one matching copy at a time, and removing one that isn't there does nothing. So I'll remove it a fixed four times. That assumes no test adds more than four copies, which I should check against the tests that load the plugin more than once. A test should show that after a reset a normal run keeps the pillar at 1x without Inferno's cleanup firing.